When stored field-match options contain an entry that is not a number, that field silently gets matched to the first detected column, not left unmatched. A malformed or blank entry should mean "no match", so restored mappings don't quietly attach the wrong source column.

Right now the first loop calls int.TryParse on each options entry straight into matchesArr[i] and ignores the result. When parsing fails, TryParse writes 0, so the second loop reads index 0 and assigns Columns[0] as the SourceField. The existing comment even says so: an unparseable entry becomes the first column, not "unmatched". The only value the second loop treats as "no field" is -1, so a junk entry can never reach that branch.

The smallest fix is to check the TryParse result and store -1 on failure. That reuses the -1 sentinel the assignment loop already maps to null, so nothing downstream changes. I'll also update the comment. The things the comments describe stay as they are: out-of-range indexes, too many entries, and the need to run TryDetectColumns first. A test should pin down that a non-numeric entry yields a null SourceField. It should also check that a valid "0" still maps to Columns[0] and that an explicit "-1" stays unmatched.